The backup item view model reads the model's stored start time in two places, the constructor and UpdateModel, with the same logic copied into each. The copies can drift apart, as they already have in the related schedule view models. Opening an item and refreshing it from an updated model should go through one shared step, so both paths always convert and show the start time the same way.

Today the constructor rejects a null model. It then converts ScheduleEveryStartingTime to local time in place on the model, keeps only its TimeOfDay in _scheduleEveryStartingTime for the picker, and calls RebuildHealthSegments. UpdateModel swaps in the new model, clears _encryptionPassword, and repeats the same HasValue check, conversion and time-of-day caching inline before rebuilding segments and raising a blanket property change. Both copies are identical now, but nothing keeps them that way. The folder notification view model shows how this goes wrong: its update path already handles the start time differently from its constructor.

I'll move the start-time reading into one private method that takes the model and call it from both places. The explanatory comment about in-place conversion moves onto that method. This is purely structural: the HasValue guard, the in-place ToLocalTime and the TimeOfDay caching keep exactly their current behavior, and in both paths the call stays in the same position relative to RebuildHealthSegments. Whether the cached picker value should be cleared when the model has no start time is a separate question, and I'm not changing it here. A test should build the view model from an item with a UTC start time and check that the model now holds local time and the picker shows its time of day. It should then call UpdateModel with a fresh UTC item and expect the same result, with health segments rebuilt from the new item's runs.